The temporary-PIN picker and the duty assignment dialog in administration have nowhere to hold the attendance assignment being edited. Their employee choices also lack a readable label. Admins should see each employee listed by name together with their ID, so they can pick the right person reliably.

This part of MainWindow currently holds the directory heading, the shared role list from AdminEditableRoles, the employee ID change and the maintenance progress window. It keeps no field for an attendance assignment in progress, and it gives no display text for the employee options. The temporary-PIN picker and the duty dialog, which are built elsewhere, probably bind to a record named AdminEmployeeOption. A plain record shows its ToString output in a list, which prints its property names and values rather than a readable label.

I will add a nullable AdminAttendanceAssignment field called duty so the dialog can keep its state on the window. I will also make AdminEmployeeOption a sealed partial record and give it a computed Label that joins DisplayName and EmployeeId with a bullet. A computed label is better than a hand-built string at every call site because it stays in one place. The other partial declaration of the record has to be marked partial to match, and the pickers' display binding has to point at Label. A test should check the exact Label format, and it should check that duty starts as null before the dialog opens.